The PK window and the player dock window show the wrong localized text. The cooldown label draws word ID 24000006, both when it reads alone and when it carries the remaining time. The people-count label in the PK window draws word ID 24000002. Those entries do not hold the captions these labels are meant to show, so players see mismatched wording. The labels should show the right entries, 24000021 for the cooldown and 24000022 for the people count, and both windows should agree.

In GUIPK, CdTimeLeftLable gets its text in three places. In one branch of the update it shows the word text alone. In the other it appends the remaining time as minutes and seconds in parentheses, with no zero padding. The setter that stores curTime into mCdTimeLeft also resets the label to the bare word text when the time reaches 0. All three paths read word ID 24000006. Separately, LablePeopleCount puts word ID 24000002 in front of mPlayerDockRes.totalPlayer. The labels are wired correctly, but these IDs point at entries that are not the intended captions, so the fix is to the lookup keys only.

The simplest correct change is to swap the IDs: 24000021 in every CdTimeLeftLable assignment and 24000022 for the people count. I am leaving the formatting alone. That includes the unpadded "2:5" style that the existing comment points out, since changing it is out of scope.

GUIPlayerDock builds the same cooldown string from smCdTimeLeft with 24000006 and needs the same switch to 24000021. Otherwise the two windows disagree. It is probably worth searching the project for other uses of 24000006 and 24000002 and checking each one before touching it, because those entries may be correct elsewhere. I also need to confirm that 24000021 and 24000022 exist in the word table. A test should check the rendered label text in the PK and dock windows: the cooldown caption with and without the time suffix, the reset text once the time reaches 0, and the people-count prefix.